The award-list parsing names its locals Id, Type, Number and itemZao. These are capitalised unlike other locals, and the middle and last fields are misnamed: they are a count and a level, not a type and a number. Rename them so readers understand what is passed to AwardItem.SetData.

The loop splits each ';' entry on '_' and parses the first field as an id and the second as another integer. It parses a third field if present and defaults it to 0 otherwise. It stops at the first blank entry and hands the values to SetData on a freshly created AwardItem. The names Type and Number suggest a category and a quantity. A sibling view with the same loop is being documented as id_num or id_num_level, so the second field is the count and the optional third is a level. The wrong names invite someone to swap the arguments later. The PascalCase locals and the unclear itemZao also break the file's convention.

I am only renaming to id, num, level and awardItem. I keep the parse logic, the 0 default, the argument order and the break on blank entries unchanged, so behaviour is identical. The same rename goes into the matching loop in the sibling view. Its comment should call the second field num and the optional third level. The parameter names inside AwardItem.SetData still need a look to confirm they match. No new test is needed beyond confirming "1001_2_5;1002_3" still produces two items.